The telemetry consent preference (launch.json) is stored at a path the consent code builds on its own, separate from the app's diagnostics folder, so the two can drift apart. Keep it in the same product folder as the logs. Also, the telemetry post gives up after 15 seconds, which drops reports on slow connections.

ShowIfNeeded builds the launch.json path itself from LocalApplicationData, a "WelviLin" folder and product.Name. DesktopDiagnostics.LogDirectory already decides where the product's data lives, and its log folder sits inside the product folder. Two separate definitions will split apart as soon as one changes. So I take the parent of LogDirectory with Path.GetDirectoryName and put launch.json there, with a short comment saying why. GetDirectoryName can return null for a root path, and the null-forgiving operator assumes LogDirectory is always nested. A trailing separator on LogDirectory would make GetDirectoryName return the log folder itself, so I need to check how that property is formed. I should also check whether the parent equals the old WelviLin\product.Name folder. If it does not, existing users are asked for consent again.

In the telemetry send, the explicit 15-second Timeout cuts off slow posts. I drop it so HttpClient falls back to its default timeout. The send runs inside a try, so a failure is probably still handled there. A test should confirm that launch.json sits next to the log folder and that the preference loads back from that spot.